Unregistering SumatraPDF as the default PDF reader deletes the entire .pdf key under HKEY_CLASSES_ROOT. That also removes values other applications store there, such as the Content Type. Unregistering should remove only what our registration set, and leave the rest of the key alone.

The unregister path calls DeleteSubKeyTree on the .pdf key through Registry.ClassesRoot. That wipes out the whole tree, including OpenWithProgids and any values other software put there. The test currently checks only that .pdf is gone, so it accepts this behavior. AddDefaultPDFReader sets only the default value of .pdf and the default value of its OpenWithProgids subkey to "SumatraPDF". The removal should therefore mirror that. I'll open .pdf writable and delete its default value. Then I'll open OpenWithProgids writable and delete its default value with throwOnMissingValue false, using a null-conditional in case the subkey is absent. Whether the .pdf key itself can be missing at unregister time still needs a look.

The test should seed a "Content Type" value of "application/pdf" on .pdf before UnReg runs. It should then assert that both default values are null and that Content Type survives. Doing this also shows the key itself stays in place. Separately, the zip handle should be wrapped in a using declaration. Its explicit Dispose call then becomes redundant but harmless.